Cancelling the options menu does not fully discard changes. If a volume slider is moved and then Cancel is pressed, the slider keeps the discarded position and the unsaved value can come back as the live volume. Cancel should restore both sliders and live volumes to the saved settings.

Right now DiscardSetting writes the saved "MusicVolumn" and "SoundVolumn" prefs straight into SoundManager.Instance's MainMusicVolume and MainSoundVolume. It never touches m_MusicVolumn or m_SoundVolumn, so the sliders stay where the player left them. The mute checkbox is then reset from "MuteFlag", and ChangeMuteSetting runs after that. It probably derives the live volume from the slider values when unmuted, which would bring the discarded position back. Even if it does not, the menu still shows a value that was never saved.

I'd rather restore the two sliders' sliderValue from the prefs and let ChangeMuteSetting push those values into SoundManager, or zero them if mute was saved. That way there is one path setting the volumes, and the UI and audio cannot drift apart. I still need to check whether setting sliderValue fires a change callback that writes the volume early. The test should mute, move the music slider to 0.1, press m_OptionCancelBtn, and then check that MuteFlag is 0 and that the music volume and slider match the saved value.